On the new consultation screen, clicking the 첩약처방(시범) button (btnHerbs) or the main part of the 공통서식 button does nothing. Users expect each to open its module for the current patient, the herbal prescription trial and the common forms' main screen, without going through a menu.

Today OtherModule_Click handles a fixed set of top buttons. It passes each button's text, with the ampersand stripped, to clsModules.Show in cspModules.dll along with the current user and the chart. btnTop_첩약처방 is in that set, but btnHerbs is not, so clicking it opens nothing. I add btnHerbs to the same Handles clause rather than writing a separate handler, because its text already names the module. For 공통서식 the arrow already drops the common-form menu. The button's own part needs to open 서식메인, so I route its Click through OtherModule_ItemClick using the bBtn서식메인 menu item. That reuses whatever that item already opens, so I don't add a second path.

The test loads the form with a patient, answering OK to the dialog. It then raises OnClick on btnHerbs and btnTop_공통서식 through reflection and asserts that both "첩약처방(시범)" and "서식메인" were opened.